Several test steps drive the game by calling UI handler methods directly, for example skipping the tutorial, accepting tutorial popups, or changing recording speed. That bypasses the real buttons, so a broken or missing button would not be noticed. The tests should press the actual on-screen controls, the way a player does.

Right now this test's setup helper skips the tutorial with "call UITutorial.SkipTutorial". The events-tutorial section dismisses its popup with "call UITutorial.ButtonPopupOK". Both invoke the handler directly, so nothing checks that the skip box or the popup's accept button exists, is active, and is wired to that handler. I'll replace each with a click on its path under Common/UIController/canvasTutorial/UITutorial: boxSkiptutorial/buttonSkip for the skip and popup/buttonAccept for the OK. Everything after that stays as it is, including the globalAlertPopup accept click.

The same swap has to happen in the other test files that use these calls. The speed toggles and the shop close need the same treatment. The speed button cycles through states, so going back to normal probably takes two clicks. A click only works if the button is on screen at that moment. So the tests pinning that down is the point, and any step where the popup isn't up yet needs a wait before the click.